On Mono, several dialogs that have no control box come up with their bottom buttons and controls cut off. This form is one of them. These dialogs should show all their controls at the designed size on Mono, just as they already do on .NET, so users can reach the buttons.

Right now InitializeComponent sets ControlBox = false early, right after ClientSize, and only then adds the controls and scales the layout. The scaling runs through ResumeLayout and PerformLayout and uses AutoScaleMode.Font with dimensions of 6 by 13. My understanding is that Mono leaves the title bar out of the form's size while it scales a form with no control box. The client area then comes out too short, and the lowest buttons, butDownC and its row, get clipped. I could fix each form's ClientSize by hand or adjust sizes at run time. A simpler way is to set ControlBox = false at the very end of InitializeComponent, after PerformLayout, so the scaling works on an ordinary form. I'll add a comment there so nobody moves the line back up.

The same ordering problem probably affects other control-box-less dialogs too: the one with butCancel as CancelButton, the similar-referee form, and the update progress dialog. Those that have no PerformLayout call should set ControlBox after ResumeLayout instead. A designer regeneration might move the property back, and the comment only gives the Mono reason, without warning about that. For testing, I'd open each dialog under Mono and check that the bottom controls are fully visible. I'd also check that nothing changes on .NET and that the forms still have no control box.